The city, social and util test classes each start the game and tear it down in their own way. Each resets a different set of leftover statics (city tick and listeners, tutorial switches, chat cache, garrison) and stops the server at a different point. The classes run one after another in the same engine collection, so state left by one class can leak into the next. I want every test to begin as a fresh process would and end the session the same way. On top of that, add city tests for the still uncovered jobs CITY-15, 16, 17, 19, 24, 26 and 30.

Today CityTests does everything itself. Its constructor calls Engine.Reset, then StartAfresh, which uses reflection to null the static delegates on BuildingAtOnce, BuildingCancel, BuildingConstruct, BuildingSpeedup and BuildingUpgrade, clear BuildingFinish's listeners and null the instance of MajorCityTick, RecruitManager and ScienceSys. It then configures a temp device folder under "CityTests", closes the guide, logs the device in and sets GuideMainStep. It starts the RpcServer, wires Notifier and ServerPort, loads the first scene and waits up to 60 seconds for the city. Its Dispose stops the server first, sleeps 50 ms, resets the Game singleton, clears GarrisonManager, resets the engine and reopens the guide. It also keeps its own RunUntil: frames on the virtual clock, paced with a 3 ms sleep, bounded by a stopwatch.

SocialTests and UtilTests hold parallel copies with small differences. SocialTests resets the BBChat statics in its constructor and nulls MajorCityTick in its own Dispose. UtilTests has a Boot that sets both guide steps and a Quit that calls Network.Release before stopping the server. Each class only cleans up what it has itself tripped over, so the union of statics is reset nowhere. That is the root problem: an order-dependent leak between classes that share the "Engine" collection.

I'll pull all of this into one abstract GameHarness base class. Its constructor resets the engine, fixes FrameStep and Platform, configures a per-type temp folder and runs a single Afresh. Afresh covers the union of what the classes reset today, plus statics I expect to matter: the TemplateTerrain pvp_template cache, ModelDialog.curLevel, the BattleSimulator type, and the guide's Open, Play and UnHook. Because it runs on construction, a test never depends on the previous test's Dispose having been thorough.

Dispose becomes uniform. If a server was started, it resets the Game found in the scene. Then it calls Network.Release, stops the server and resets the engine. Releasing the network before stopping the server means the reading thread ends cleanly, so I can drop the ad-hoc 50 ms sleep. The base also gets DevicePlayer. It logs in and sets both main and sub step, with defaults for a player whose main chain is done, and picks the player by account rather than Single(). CityTests passes GUIDE_STEP_EPITAXIS_BASE with sub step 0.

CityTests then shrinks to closing the guide, calling DevicePlayer and a shared ToTheCity. ToTheCity probably carries the start-server, notifier, port and load-and-wait steps. I need to confirm it sets game.Notifier, because CITY-30 pushes through server. Once the base owns RunUntil, the usings for Diagnostics and Reflection go. The server field becomes protected and non-readonly in the base. One ordering edge: Afresh reopens and plays the guide, so CityTests must still close it before booting. UtilTests has to register the editor commands before its boot.

The new facts should each pin down one observable. CITY-15: the balloon reaches Travelling at hover_height; its menu moves the view target onto the balloon and hides the GUI camera; ToCity restores both; an upgrade takes it through Landing to Stand at land_local_pos. CITY-16: a single wall has no edges, and a neighbouring wall adds exactly one edge at the midpoint of the two cells. CITY-24: the island boat parks carrying gold and on collect brings the gold to 1060, then leaves. CITY-17: the city is built from the PvP template, and a malformed JSON throws IOException. CITY-19: the player, world and fog caches follow the server. CITY-26: the gold label counts up through intermediate values to 1500, and the tooltip text is checked. CITY-30: the clock offset, the explore reward both requested and pushed, and the daily reward are all checked.